Choosing Settings from the main window's action menu sets the game login settings as open, but the settings view itself never appears. Users get no visible response. The settings view should open and show the game login settings straight away.

Right now the EMainWindowAction.MSettings branch only sets GameService.GameLoginSettings.IsLoginSettingsOpen to true and then breaks. That flag alone doesn't bring up the settings UI, so the menu action appears to do nothing. The game login settings live in the first tab of the settings view. So I need to navigate there and also choose that tab. Otherwise the view might reopen on whatever tab was used last.

I'll keep setting the flag, then await ApplicationCommands.CmdOpenSettingsCommand(), the existing route for opening settings, rather than building a new navigation path. After that I'll get the SettingsView from View?.SettingsHamburgerItem.Tag and set its Model.SettingsSelectedIndex to 0. The null-conditional access and the type pattern make this a no-op if the view or tag isn't there yet. This means a using for the Settings view namespace. A test should check that the action opens settings with index 0 selected, even when another tab was selected before.